The word-list collection for extracted PDF text is hard to read and maintain. The class keeps a pointer field that is set in the constructor but never read. Its enumerator names the owning collection as if it were an array. Several methods route values through a local `object` and cast them back, when a direct return would do. The interface members use fully qualified names where short ones work. I want this class tidied into clear, idiomatic C# with no change in behaviour. That means the same enumeration results, the same lazy caching of words, and the same native cleanup on release.

Today `PDFTextWordList<T>` holds two native pointers, `data` and `firstWord`, and the constructor sets both to the incoming word. Only `firstWord` is ever read. The enumerator's `Reset` starts from it, and `ReleaseWords` walks from it, deleting the first word and passing its `nextStringFar` chain to `Module1.cs` with `1u`. The list-level `data` field is dead state. It is also confusing, because the nested `TagEnumerator` has its own private `data` field that does the actual walking. I'm removing the outer one, along with the assignment in the constructor, so the only `data` left is the enumerator's cursor.

The enumerator calls its owner `myArr` and its constructor parameter `arr`, but the owner is a list backed by `_wordsList`. I'm renaming these to `myList` and `list`. `myList` is a public field on a nested class, so other code could in principle reach it. It still needs a quick search across the project, though I expect nothing outside this type touches it. In `MoveNext` the local `ptr` holding the result of `Module1.ei(data)` becomes `next`, which says what it is. The comment about a null result ending enumeration stays true: the method returns false and leaves `data` on the last word. The caching logic is left exactly as it is. A new `PDFTextWord` is appended to `_wordsList` only when `currentIndex + 1` equals the list count, so re-enumerating reuses the cached words.

The object round-trips go away. The `Current` getter can cast `myList._wordsList[currentIndex]` straight to `T`. `GetEnumerator` and `GetEnumerator2` can return `new TagEnumerator(this)` directly, because the nested type already implements `IEnumerator<T>` and `IEnumerator`. The explicit `System.Collections.IEnumerator.Current` and `global::System.Collections.IEnumerable.GetEnumerator` can use their short names, provided `System.Collections` is already imported. The non-generic `IEnumerator` return types suggest it is, but I'll confirm that at compile time. `ReleaseWords` can test and use `firstWord` directly instead of copying it into `ptr`. This is equivalent, since nothing in that method changes the field between the check and the delete.

I'm deliberately not changing anything else. That includes the `T : PDFTextWord` cast in `Current`, which would still throw for a `T` more derived than the stored `PDFTextWord` instances. It also includes the virtual `Dispose(bool)` pattern and the pointer lifetimes. Any of those would be a behavioural change and doesn't belong in a cleanup. The constructor still creates the list with the first word already in it, so index 0 is cached before any enumeration happens.

A test should pin down that a list built from a chain of N native words yields N items in order. Enumerating twice should give the same instances from the cache without growing `_wordsList`. `Reset` should start again at the first word. An enumerator on a single-word list should yield exactly one item and then return false. Disposing should still release the chain once.